The trainer/generator USB command path writes its request and waits for the reply using a separate, inconsistent handle variable instead of the device handle opened for the device. As a result, commands can go nowhere or time out. Reads and writes should target the opened device consistently.

Today this routine sends a 65-byte buffer (byte00 = 0, byte01 = 40) through WriteFile on HandleToUSBDevice1, then calls WaitForSingleObject on that same handle with a 1000 ms timeout. It treats the exchange as successful only when BytesWritten is 1 and the wait result is not 258. A similar write-and-wait sequence in another routine has the same pattern. The handle that actually refers to the opened device is probably DeviceHandle. HandleToUSBDevice1 is a separate variable, and it is unclear whether it is ever set consistently. If it is stale or zero, the write fails or the wait times out, and every command reports failure.

I will switch both calls to DeviceHandle in both places. The API declarations take an int, so the handle needs a checked int cast. That means an out-of-range handle value throws instead of truncating silently. I am leaving the success condition alone. I still need to check that any other WriteFile/ReadFile call sites use the same handle. A test should confirm that the command reaches an open device and that the timeout check still works.